After signing up or logging in, the scene test helpers hand control back while the hangar car may be about to be rebuilt. Tests that then touch `Hangar.self.editingVehicle` see a vehicle that is half replaced. The helpers should only return once the hangar has settled on a fully constructed car.

Today `SignedIn` returns as soon as `Hangar.self.editingVehicle.constructed` first becomes true. The login helper waits for `Core.isAuthorized` and a constructed vehicle, then steps two frames and returns. That first "constructed" can be stale. The hangar may rebuild the car a few frames after authorization. `Core` is dropping its direct `Hangar.self.Init()` / `Profile.Refresh()` call from the post-auth path, so that re-initialisation probably now arrives through some later callback. A helper that returns on the first constructed flag can therefore hand back a car that is about to be torn down.

My fix is to let a few frames pass (`Step(3)`) so any pending rebuild can start, then wait on `constructed` again. I prefer this to adding a fixed, longer step count, because it still ends on the real state. Both helpers need the same treatment. The new battles tests, such as the one that removes a wheel and reconstructs the car, are what should expose a stale vehicle. They should pass reliably when run after sign-up and after login.